On the LabTest form, the Print button does nothing useful: a lab test's invoice can only be printed by opening it first and then printing from the Sale screen. Print on LabTest should print the test's invoice directly, as the Sale screen prints it.

LabTest already has btnInvoice, which opens the test's invoice in the Sale form the way Invoice does. Sale has its own btnPrint with the real printing logic. Rather than duplicating the print layout or calling into Sale's internals, I can drive the existing paths. A btnPrint.Click handler clicks btnInvoice and then clicks Sale.btnPrint. That keeps one printing implementation.

The edge case is that Sale may refuse to load the invoice, probably when it is in the middle of a bill. In that case it would still show a different bill, and blindly clicking its Print would print the wrong document. So I only press Sale's Print after checking that Sale.txtInvNo and Sale.txtInvYear match this form's txtInvNo and txtInvYear. A test should check two things. With Sale idle, Print prints the matching invoice. With Sale holding an unfinished bill, nothing is printed.